In the Dos boss's plasma slash beam state, if the current target becomes null mid-attack (for example the target dies or is lost), the state's update bails out early and never progresses toward cooldown, so the boss can get stuck in the attack. The state should keep running its timing and cooldown logic even without a target.

Right now `update` in `Enemy_Dos_State_PlasmaSlashBeam` reads `_context.currentTarget` and returns immediately when it is null. Everything after the aiming code, starting with the `readyToCooldown` check, is skipped for as long as there is no target. So losing the target partway through the beam probably freezes the state, because whatever transition `readyToCooldown` drives never runs. The early return was only meant to protect the aim computation, which dereferences `target.transform` and `target.velocity`.

The fix is to narrow the null guard so that only the aim step depends on the target. When a target exists, I compute the look-ahead point and call `_context.LookAt` exactly as before. When it is null, the boss just stops turning and falls through to the cooldown logic. I still need to check that the code after `readyToCooldown` doesn't dereference the target itself. A test should null out the target mid-beam and confirm the state still reaches cooldown and exits.